A Tern control placed on a shown form cannot paint. Several internal routines that painting relies on still only throw "not implemented": notifying the host after a paint, sending status-bar and HTML-size notifications, pasting a bitmap into a picture slot, setting the background picture and fitting HTML tables. The control should display its document, ruler and status line normally.

Right now FirePostPaint, SendMessageToParent, TerPastePicture, TerSetBkPictId and TerAdjustHtmlTable each throw NotImplementedException("#5"). The painter reaches at least some of them, so the first paint of a real window fails. I want real bodies that live next to the code they belong with, not in this file. The host notifications go with the window code, as a post-paint event and a message event whose handler can set a result. The picture routines go with the other picture code, beside TerSetPictSize. Tern is a partial class, so the stubs here have to go. If both copies stay, the build fails on duplicate members. TerAdjustHtmlTable also needs a real home, and I still need to check where that ends up.

The edge cases are in the picture routines. TerPastePicture returns 0 for a null or empty bitmap, and also when no open slot is left. It fills the slot but does not put it into the text. TerSetBkPictId rejects an index outside 0..TotalFonts-1, and any slot that is unused or is not a picture. A value of 0 clears the background. Any flag other than TiledBkPict is treated as 1. A test should show a Tern on a real form, close the evaluation notice and let it paint. It should check that no exception reaches the thread-exception handler and that the pixels read back show the document, ruler and status line.